The generated ONIX reference wrapper classes carry casts that do nothing. For example, SalesOutletIDType passes the type manager instance "as ILinqToXsdTypeManager", and every string attribute getter wraps an already-typed ParseValue<string> result in a (string) cast. This noise makes the classes harder to read and review, and it sets off redundant-cast warnings from analyzers. Sibling classes in the same namespace are being tidied the same way. Clean this class up so its conversions and getters read plainly. Public behaviour must stay exactly the same: the same values, the same defaults and the same API surface.

SalesOutletIDType has an explicit conversion from XElement that calls XTypedServices.ToXTypedElement<SalesOutletIDType>. It passes LinqToXsdTypeManager.Instance run through an "as ILinqToXsdTypeManager" cast. Its seven string attribute getters are textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename. Each one reads the attribute by name and calls XTypedServices.ParseValue<string> with the built-in xs:string datatype. Three of them also pass a static default: textformatDefaultValue, textcaseDefaultValue, or sourcetypeDefaultValue, which is "00". Every result is then wrapped in an extra ((string)(...)).

Neither cast changes anything. ParseValue<string> already returns a string, so the outer cast is pure noise. The manager cast is the same in practice. The sibling classes SalesOutlet, ReligiousTextFeatureCode and ReligiousTextFeature are getting the same cleanup and now pass LinqToXsdTypeManager.Instance straight through. That only compiles if Instance converts implicitly to the parameter type, so the "as" form can never give null where the plain reference would not. The problem is readability and analyzer warnings, not behaviour.

I drop both kinds of cast and keep everything else as it is: the attribute lookups by plain string name, the datatype argument, and the default-value arguments. The other classes in this namespace take slightly different forms. ReligiousTextFeatureCode had a hard cast "(ILinqToXsdTypeManager)" where this class uses "as". ReligiousTextFeatureCode also renames its locals from p to attribute or element, and ReligiousTextFeature renames pe to element. Here the local is already called attr, and I see no need to rename it. I keep this file to the casts so the change stays easy to check. The setters still pass ((object)(value)) to SetAttribute. That conversion would happen anyway, but the setters are not part of this cleanup, so I leave them alone.

The edge cases are about keeping results identical. When an attribute is missing, attr is null. ParseValue then returns the supplied default for textformat, textcase and sourcetype. For the other four attributes it probably returns null, and it returns the same value with or without the outer cast, because a cast of null to string is still null. The "as" removal only matters if Instance is not an ILinqToXsdTypeManager, and the compiler rules that out once the cast is gone.

Other files share the pattern. SalesOutlet, ReligiousTextFeatureCode and ReligiousTextFeature are being cleaned up alongside this one. More generated classes in the namespace probably carry the same casts, and they still need a look so the style stays consistent. Since this file's code is generated, the generator template probably needs the same adjustment, or a regeneration would bring the casts back. That also needs checking.

A test should pin behaviour, not form. Converting an XElement to SalesOutletIDType should still produce a wrapper bound to that element. With no attributes set, textformat, textcase and sourcetype should return their defaults, with sourcetype giving "00". The other four getters should return whatever they returned before for a missing attribute. Setting each attribute through its setter and reading it back should round-trip the string. A clean build without redundant-cast warnings for this class is the other check.